The colour type in CalroVex.CommonComponents.General is named EvsaRio. The name is unclear and does not say that the type holds a colour together with a transparency. The type is being renamed to TAColor, so every consumer has to follow. In this graph object, the ShadowTransparency validation, its doc comment, and the shadow colour read/write code still name EvsaRio. They need to use TAColor so the project builds, and the stored data format must stay as it is.

The ShadowTransparency setter checks the value with General.EvsaRio.IsValidTransparency and throws PropertyValueOutOfRangeException when it fails. The doc comment names EvsaRio as the class that sets the range. The reader builds an empty EvsaRio to load the shadow colour. The writer wraps _shadowColor in an EvsaRio and calls its Write to get the child EntityId for Fields.ShadowColorEntity. Once the type is called TAColor, the references in the setter, reader and writer will not compile.

This is a straight rename. I will keep the fully qualified General.TAColor and CommonComponents.General.TAColor forms already in this file instead of adding a using directive, so the edit stays small and reads like the code around it. Behaviour must not change. Field order stays the same: style, width, colour entity, transparency. The rule that a failed colour read skips the transparency read also stays. So the change touches names only and leaves the persisted format alone. The other graph classes, the legend code, the DocTabs settings and the property wrapper, now TAColorProperty, need the same treatment. Any leftover reference should probably be found with a project-wide search. A test should round-trip a shadow colour and transparency through Write and Read, and check that an invalid transparency still throws.